When a data set has a detail table tied to its parent by a text column, the refresh that follows an update breaks. For example, units tied to a VAT rate by the same name (Bezeichnung) hit this. The refresh reads the related child rows by the parent's key values. Those values go into the query as plain text, so a name like "Stück" produces an invalid statement. Date keys probably fail in the same way. The refresh after a successful update should still arrive and carry the related child table, whatever the type of the relation's key column.

When the refresh fills a table, it gathers the keys it needs from related rows in NeededRelationRowsQueries. It then builds an extra condition in a StringBuilder, one group per non-empty key set, written as "(col IN(v1,v2,...))". A counter inserts " OR " only between groups that were actually written. Each value is appended in its default string form, and the trailing comma is overwritten with ')'. That string reaches RS.FillTable. From there it goes to AddRefreshedRows_Online, which splices it verbatim into the WHERE clause after ") OR (" in both query paths. It does so only when the string is not empty.

For integer IDs this works. For a relation on a text column such as Bezeichnung, the value Stück lands in the SQL unquoted, and the command fails. Quoting alone would not be enough, because quotes inside a value would need escaping. Dates, and any other non-numeric key type, would still depend on culture and database formatting.

One option is to quote and escape inside the string builder, but that means handling each key type and each database dialect by hand. The query code already renders WhereCondition through DbAccessHelpers.RenderSqlCondition into Command with a Params collection. So I will build the extra condition as a SqlConditionObject<bool> instead of a string. Each group becomes an IN over a FULLYQUALIFIEDFIELD of the key column, and every value is wrapped as a PARAMETER<object>. The groups are chained with OR. The values then travel as command parameters, and the renderer handles the syntax for the database in use. This needs the Compare and Logic condition namespaces imported.

Several signatures have to change with it. FillTable and AddRefreshedRows_Online take the condition object instead of a string. Their checks become null checks rather than string.IsNullOrEmpty. Both query paths render the condition with RenderSqlCondition, into Command with Params in one path and into Cmd with Prms in the other. The empty case has to carry over exactly. Key sets with a count of zero produce no group. If no set has values, the condition stays null, and nothing is appended, just as the empty string did before. With several groups, the OR nests to the left, which is equivalent to the old flat " OR " chain.

For the test, I need a data set whose relation really is text-keyed, and the window's own definition does not have one. The test server will therefore write a view of its own. It holds the rates, TArtikelMWSt_FixedChoice, with a privateDetail relation "RateUnits" to TArtikelEinheit_FixedChoice, keyed on Bezeichnung on both sides at ordinal 1. I will serialize it the way DataSetDefinitions does, using the memento of the non-public nested DataSetFactorySetup. That takes reflection, hence the System.Reflection import. The view is written under Plugins/Folder, and its view:// URI is returned.

The test opens a refresh service on that URI. It first checks that the units read initially are only the hidden "- ohne -", which matches the rate of the same name. It then renames rate 2 to "Stück" and calls UpdateDataSet, which must return true. The refresh is awaited through the marshalled callback, polling up to 100 times at 100 ms. The test pins down that a refresh arrives at all, and that its rates table holds exactly the renamed "Stück". The units table must also be part of that refreshed set, because before the fix the child query is exactly where it fails. A small helper that collects Bezeichnung values keeps the assertions readable.